The test run is flaky depending on which test class runs first. ApiCalls builds its page URLs from the culture current when it is first touched, so if a non-English test touches it first, the English-phone tests get wrong URLs. Results should not depend on ordering.

The shared test setup starts the server on a random local port and points BRITEDEX_URLDOMAIN, BRITEDEX_WEATHER_URL and BRITEDEX_GRAPH_URL at it. A Use(culture) helper then lets individual tests switch culture. ApiCalls, however, probably computes its page URLs in static initialization using CultureInfo.CurrentCulture. Whichever test first touches the type fixes those URLs for the rest of the run. If a class that calls Use with some other culture happens to run first, the English-phone tests end up hitting the wrong pages.

Changing ApiCalls to read the culture per call would alter production behaviour, and the phones under test are English anyway. So I plan to pin the culture to en-US in the setup, right after the environment variables are set. Then I force ApiCalls' static constructor with RuntimeHelpers.RunClassConstructor, so its URLs are captured under en-US and the environment is already in place before any test class can trigger it. Later calls to Use still change the current culture for parsing and formatting but leave the cached URLs alone. To check this, I would run a non-English class first and make sure the English URL tests still pass.